Some grouping and deduplication behaviours have no tests yet, and they are easy to get wrong. A group-recognize action should treat rows whose group key is null as a group of their own and give each row the correct group size. A first-non-empty column resolution in a group deduplicate should return the first row's value as a number, not as text. Deduplicate with the Any or Random strategy should keep exactly one row per group. These cases need tests that pin them down.

The group and deduplicate steps probably run as generated SQL. That is where these three cases tend to break. If a null group key is matched with plain equality, the null row can drop out of its group or fail to get a size, because NULL never equals NULL. A first-non-empty resolution may go through a text comparison against an empty string, which can turn a numeric column into a string or skip over a valid value. Any and Random pick a row in a way that isn't fixed, so the output can change from run to run.

I'm adding two tests to the existing group/deduplicate test class, using the helpers it already has (Table, Define, Run, Column). The first runs a recognize step and a deduplicate step over the same rows. It checks the sizes after sorting them, because row order isn't guaranteed. The sorted sizes should be 1, 1, 2, 2: the null shop and T each form a group of one, and S is a group of two. For the deduplicate step, I check that S resolves to 3.0, the first value, and not 2.5. I compare through Convert.ToDouble so the test tolerates whichever numeric type the storage returns while still catching a wrong value.

The second test is a theory covering both Any and Random on the Sales fixture. Since the chosen row can differ between runs, it asserts that the shops are exactly A and B. For A, it accepts either amount the fixture holds, 5 or 7. If any of these tests fail, the corresponding step implementation needs a look.